When the measure tool hovers over a negative axis position, its red value label comes out wrong. For example, -0.7 shows as 0 instead of -1. Chart labels should round to the nearest integer, with halves going up, for negative values as well, so readings near and below zero are accurate.

Right now the measure-tool label takes `currentMeasureValue` from `xAxis.GetValueFromPixelCoordinate`, adds 0.5, and casts to int. The existing comment admits this only works for non-negative values. The cast truncates toward zero, so anything between -1.5 and -0.5 collapses to 0. More generally, a negative value below -0.5 lands one too high unless it ends in exactly a half. Flooring after adding 0.5 gives consistent round-half-up at any sign: 127.5 gives 128, -0.7 gives -1, and -2.5 gives -2. I prefer this over Math.Round. Its default banker's rounding would turn 2.5 into 2, and it would change the behaviour for positive values that users already see.

The same cast idiom appears in other files: the other measure-tool label, the reference line label, and the rule's low, high and connector labels. All of them should switch to the floor form and have their comments updated, so every chart label rounds the same way. A test should pin down 127.5→128, -0.7→-1, -2.5→-2 and -2.7→-3.